The DealsLog service operations (the deals grid, the trade date lookup and the debit-settled check) should run against the common database their queries are written for. Today they open their connection by a different database key than the one their SQL names for its tables, so under the hosted service they probably fail or read the wrong store. All three should answer normally from the common database, so the deals log works when hosted.

Three places in this provider, the grid query builder, the trade date lookup and the debit-settled check, get their accessor with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.CoDB). The SQL they build, at least in the trade date lookup, prefixes its tables with PELRORIO_DBN.Instance().CommonDBName, as in the Note_Deals lookup. So the connection is chosen by one key while the query text targets another database. That mismatch is the likely reason the hosted operations do not answer properly. I still need to look at what DBN.CoDB resolves to, and whether it resolves at all in the hosted setup. The fix is to ask for the accessor by DBN.CommonDBName in all three methods, so the connection and the table prefixes agree. I am not rewriting the SQL to drop the prefix, because the query text already reflects the intended database, and only the key passed to GetAccessor changes.

Other providers in the service may use the same CoDB key, so a search for it is worth doing before I call this done. Tests should call each operation through the host and check that each returns 200. Fill_Grid should emit its expected filters: the maturity-date range, the customer and deal-number conditions, the outstanding filter, and no RM or DocGen condition when those inputs are empty or zero. Get_Trade_Date should return seeded Note_Deals dates. Check_Debit_Settled should flag a buy with status flags Y or N, and should not flag a sell on an unknown RO_ID.